When a quote is uploaded and later downloaded from the server, its extra fields are lost. The quote's serialization carries its own values, user, header, contact, lines and attachments, but not the quote-level Field1..Field10 values. Line items keep only Field1 and Field2 and drop the rest. Features that read the original submission time, delayed-release flags or a line's deferred-screen marker then see empty values after a round trip. All extra fields on quotes and line items should survive serialization.

Today GetSerialization writes the quote's own attributes plus UserID and MachineID and then the child elements. It never writes the quote's ExtraFields, and LoadSerialization never reads them back. The line-item serializer in the other file hard-codes Field1 and Field2, so any index past 1 is lost, including the line's deferred marker. I want one rule for both levels: loop over ExtraFields.Length and name each attribute "Field" + (i + 1). Then the array size decides what gets written, and I stop adding one attribute at a time. On the quote I only write non-null entries and only assign an entry on load when HasAttribute finds it. An older serialization without those attributes then leaves the defaults alone instead of turning null into an empty string. The line-item code keeps its existing habit of writing an empty string for null. On load it uses GetAttribute directly, so a missing attribute becomes an empty string there.

A test should build a quote with a value in field 6 (index 5, the delayed-screen exclusion index) and field 10 (index 9). It should also add one line whose ExtraFields at the deferred index (10) is set. The test serializes, loads into a fresh clsQuotation, and asserts that all three values come back. I should also update the summary comment on GetSerialization to mention the extra fields.